Several database helpers report success even when the work failed, so callers cannot tell that anything went wrong. Paged queries continue after a failed load. Stored-procedure calls return true whether or not the query succeeded. The plain SQL execute helpers always return true. Getting the last identity ignores the connection it is given. Loading the "StaffInfo" backup quietly deletes a BackupData row every time it runs. Double values also never match their formatting branch. Each helper should return its real result, use the connection it is passed, and have no hidden side effects.

Today the paged query path calls LoadData and ignores its result. It then walks the offset with MoveNext as if rows existed. StoreProcedure closes the query and returns true no matter what. StoreProcedureForNewRecord goes straight on to read output parameters from m_SPParameter even when execution failed. One method near the insert helpers ends with a return of true on its final path. The static SQLExecute helpers discard the bool from DirectExecute and return true. The cause is the same everywhere: failure is detected but never passed up. I will return LoadData's result and m_QuerySuccessed where they exist, and return DirectExecute's value directly from inside the using block.

The final return true near the insert code is a fallthrough that sits right after branches that already return false on error. I read it as the "nothing succeeded" path, so it should return false. I still need to look at that method's other returns to confirm that every real success returns earlier. Otherwise this change would turn good calls into failures.

Three problems are not about error reporting. SQLGetLastIdentity takes a connection string but calls SQLGetIntValue, which probably uses the default connection. IDENT_CURRENT on the wrong database gives a wrong or null identity. I will build a BzObject with a ProcessHandle for that connection and call SingleIntValue, instead of adding a connection overload to SQLGetIntValue. The formatting branch compares tp against "Double", but the sibling branches and the type name it is built from probably use the full name. So "System.Double" is the string that can actually match. Last, the StaffInfo branch runs a DELETE on BackupData for recordid 23 before its SELECT. A read must not delete data, so that call goes away.

Callers that now get false instead of true need a look, because any that treated the old constant true as a guarantee may change behaviour. Tests should cover these cases: a failing stored procedure returns false and does not read output parameters; SQLExecute with bad SQL returns false; a paged query with a failing load returns false; SQLGetLastIdentity respects the connection it is given; a Double value is formatted with the given format string; and loading StaffInfo leaves the BackupData row count unchanged.